The main window has no way to look at a scan. I want a File › "Open Image..." command that opens a scan and shows it in the main area, scrollable. It should read .tif and .ppm directly and other formats by converting them first. A landscape scan should appear turned a quarter turn unless Never Rotate is set. Large scans should be shrunk so the longer side fits within about 1000 pixels, without loading the whole file into memory. Each open should log the shown size and whether it was turned. A scan that fails to load should show nothing, with the reason reported. TIFFs that carry an ICC profile tag should also read correctly.

Today the form has a menu with Preferences and Exit, a controls panel, the thumbnail strip and the message tabs, and nothing that displays an image. The loading machinery already exists. ImageFile has LoadFile, which takes the gdal_translate hook for formats it can't read itself. It also has needRotation, ExtractSwath for reading a run of rows, and LockBitmap, PixelAt and UnlockBitmap for writing pixels into a locked bitmap. What's missing is the wiring: a menu item, a scrolling panel holding a PictureBox, and a method that turns an open ImageFile into a viewable bitmap.

I'll add a public OpenImage(fileName) so tests can drive it without a dialog. The menu handler just shows an OpenFileDialog starting in sourceImageDirectory and calls it. OpenImage first closes any previous ImageFile and clears the picture. If LoadFile fails, it closes and drops the new one and returns false, so the view stays empty. ImageFile already reports the reason, for example through the errors box in automatic mode. On success it sets needRotation from noRotation and whether Width exceeds Height. This has to happen before any rows are extracted, and the view dimensions have to swap to match.

For the view I could build a full-size Bitmap and let the PictureBox scale it, or use GetPixel and SetPixel. Both are poor choices for scans that can be enormous. Instead I pick n, the smallest whole number that keeps the longer side within 1000 pixels, computed as (max+999)/1000 with a floor of 1. I then copy every n-th pixel of every n-th row. Rows come from ExtractSwath in bands of roughly four million pixels' worth, rounded to a multiple of n so that the sampled rows stay aligned across band boundaries. Pixels go in through the existing LockBitmap/PixelAt path rather than per-pixel calls. UnlockBitmap needs ImageFile.bitmapData, so that field must become public. The bitmap itself is Format32bppRgb, because Mono won't display a Format24bppRgb bitmap much bigger than about 200 x 200.

There are a few edge cases. A band is at least n rows even when the view is very wide. The last band is clipped to the remaining height. If ExtractSwath returns null, the loop stops rather than crashing. The output sizes round up, so a 2001-pixel side at n=3 gives 667. The picture box is sized to the bitmap so the panel scrolls.

The TIFF reader also needs a fix. The types table names type 7 "8-bit chunk", but the reading branch tests for "8-bit chunk Bytes", so that branch never matches. When it did run, it counted 8*count bytes instead of count. I'll align the name and use count, so an ICC profile tag of type 7 reads cleanly.

Tests should cover several things. Opening .tif, .ppm and .png gives the right size and corner pixels and logs "Opened: name  30 x 40  not turned". The .png case also logs its conversion. A 2001 x 4 landscape scan shows as 2 x 667 turned, and as 667 x 2 with noRotation. A compressed TIFF in automatic mode returns false, writes "Can only process uncompressed tif files" to the errors box, and leaves the view null even after a previous successful open. A TIFF with a type-7 ICC tag loads without errors and with correct pixels.